When cards are drawn from the locked pool several times in quick succession, the draws often repeat exactly, because the random generator is reseeded with the same value. Each call should give an independent random selection, even when calls land within the same clock tick.

The method that picks from _lockedCardsDict calls UnityEngine.Random.InitState((int)DateTime.Now.Ticks) on every call that does not return null early, before building its cardDataList. The clock's resolution is coarse. Two calls made back to back, for example in a loop or in the same frame, can read the same Ticks value and so produce the same seed. That replays the same random sequence and returns the same cards. I could drop the reseed and let Unity's generator keep running. But other code may rely on the global Random state, and that needs a look first. So I keep the reseed local to this method.

My fix is to add a static _seedCounter that increments on every reseed and is added to the tick-derived seed. Two calls in the same tick then still get different seeds. Integer overflow is harmless here because only distinctness matters. A test should call the selection twice within one tick and check that the seeds differ, which makes repeated identical picks unlikely.